Each of goat's dialogs (activation, objective entry, optimization settings) repeats the same lines to make its window a fixed, non-resizable dialog with no minimize or maximize box. This repetition should go, so every dialog looks and behaves the same and a new one cannot forget the setup.

Right now the enter_license constructor sets FormBorderStyle to FixedDialog and turns off MaximizeBox and MinimizeBox itself. It then calls enter_objective.addButtons, which only places OK and Cancel at the bottom right and returns the OK button. The optimization settings dialog and enter_objective repeat the same three property assignments. Every dialog already goes through that shared helper, so the helper is where the window style belongs. I'm moving the three assignments into it and renaming it makeDialog, since it now builds the whole fixed dialog and not just the buttons. A separate helper just for the style would mean two calls that every dialog has to remember.

In enter_license, the three lines go away and the addButtons call becomes makeDialog. The Click handler still attaches to the returned OK button. ClientSize is still set before the call, and that matters because the helper places the buttons from ClientSize. Setting the border style inside the helper should not change the client size. Each of the three dialogs should still open non-resizable, with no min or max box, and with the buttons where they were.